The WinForms forms in the telvitia UI import many PharmacyManagement Application and Domain namespaces that they no longer use. This clutters the headers and obscures real dependencies. The clutter should be cleaned out so each form imports only what it references, with identical behavior and a clean build.

This form's header imports fourteen PharmacyManagement.Application.Services namespaces, including Companies, DrugItems, Journals, Parties and Users. It also imports Application.Constants and Infrastructure.Persistence.Repositories. Other forms have the same pattern with Domain.Entities, Domain.Enums, SelfTests and an alias named Logging. As far as I can tell, the code now reaches data through PharmacyManagement.Infrastructure.SqlServer, and most of these namespaces are leftovers. I keep the SqlServer import, along with System.* and telvitia.Properties. I drop the rest in this file and make matching trims across the other forms.

I am only touching using directives, not adding global usings or aliases, so runtime behavior cannot change. The risk is a type or extension method that still resolves through one of the dropped namespaces. Extension methods are the easy ones to miss because nothing in the body names the namespace. That means a full build is the real check. No new test is needed. The existing UI flows should behave exactly as before, with no new compiler errors or warnings.